The scene actor parameters describe their kind with different names in different scene files. Scene 5 uses size-style names such as Param1Bit, Param1Byte and Param6Byte. Other scenes use names such as Status, Enumeration, Percentage, UnsignedInteger, Value and Float for the same logical settings. Anything that reads the parameter type therefore sees different answers for the same group toggle, on/off value or temperature value depending on the scene. Every scene should report one consistent type per kind of setting, so the product database can be processed uniformly.

In this scene 5 file, each parameter constructor calls Initialize with a ParameterType drawn from a size-flavoured vocabulary. The group D and E enable toggles (first argument 222, with 8/3 and 16/4) and the on/off and blind values (230 for group D, 232 for group E) pass Param1Bit. The group D and E percent and 0–255 values pass Param1Byte. So does the group D two-byte unsigned value at 229, even though its third argument is 2 and its fourth is 65535. The relative and absolute temperature values for groups C and D pass Param6Byte, even though they also use 2 as the third argument.

The scene 1, 3 and 9 files describe the same settings with yet other names: Enumeration, Status, Percentage, UnsignedInteger, Value and Float. The same logical setting gets a different type depending only on which scene file declares it. The size-style names also disagree with the sizes actually passed, which makes them misleading. The problem is the vocabulary, not the storage layout.

I want the type to describe what kind of value the parameter holds. The other scene files are moving to three names. ENUM is for selections from fixed options, which covers the group toggles, on/off and blind. V_CONST is for plain numeric constants, which covers percent, 0–255 and two-byte unsigned. DPT is for datapoint-typed values, which covers the relative and absolute temperatures. I could instead add aliases so every old name keeps working, or fix the size-based names to match the real byte counts. Either choice would leave two descriptions of one fact, and the second would keep tying type to size, which the third argument already carries. Mapping by kind gives every scene the same answer for the same setting.

Only the ParameterType argument should change in each call. The first through sixth arguments, the Create() of each variable, the text ids 1020 and 1101–1107, the captions and the help keys all stay as they are. That keeps the shared storage at 229, 230 and 232, and the mode-based Exists separation, exactly as before. The group D two-byte unsigned parameter needs deliberate care. Its old Param1Byte grouped it with the percent and 0–255 entries, so I map it to V_CONST alongside them, not to DPT with the temperatures it shares 229 with.

Some comments near these calls still name Param1Byte and Param6Byte. They will read oddly once the types change, so they deserve a look. The remaining scene files and any code that switches on ParameterType also need checking. If the old names disappear from the enum, every switch or comparison that mentions them has to move to the new names. Scene 9 is also changing an AddressAttribute in some of its calls. That is separate from this file, where the second argument is already 0.

A test should check, for the scene 5 parameters, the following mapping. The group D and E toggles and the on/off and blind values report ENUM. The percent, 0–255 and two-byte unsigned values report V_CONST. The group C and D temperature values report DPT. It should also compare the same logical parameter across scenes 1, 3, 5 and 9 and require identical types, so the scene files cannot drift apart again. Finally, it should confirm that the address, size, mask, shift and default of each parameter are unchanged, so the type rename does not alter the stored configuration.